Some of the code carries casts that do nothing, such as wrapping an AnchorStyles bitwise-OR in an explicit AnchorStyles cast in form designer code. They add noise and trigger redundant-cast analyzer hints. The cleanup should drop them without changing any behaviour.

In this form's designer code, comboBoxCategoryFilter.Anchor gets Top | Left, wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. ORing two members of an enum already yields that enum type in C#. So the cast changes nothing at compile time or at runtime, and the analyzer flags it as redundant. I keep the parentheses around the OR and drop only the cast. The assigned value stays the same, so the anchoring and layout of the combo box stay the same.

The same pattern shows up in other forms: _tbBrowse, _buttonBrowse, tlpCommands and tableLayoutPanelFormControls. The same kind of noise is in non-designer code too, such as an (Int32) cast on IntegerValue, an (System.Drawing.Image) cast on a bitmap, and fsd as FamilySymbol where fsd probably already has that type. I clean all of those up consistently. No new tests are needed. The bar is that the build still compiles and the designer still opens each form with the same anchors.